The daily weld report and trust screens need to let users pick a project's welders, either by name or by welder code. Today there is no way to fill those drop-downs with the welders of the current project. Each option should carry the welder's id as its value, in a stable code order.

This welder service class handles single welders (its last method ends with a db.SubmitChanges()), but it cannot give a project's welders in a form a FineUIPro drop-down can bind. The new weld report and joint services store welder ids on joints (JOT_CellWelder, JOT_FloorWelder), so the pages need items whose value is WED_ID. Some screens probably show names, while others, such as the cell and floor welder columns, probably show codes. I'll add two static methods that return FineUIPro.ListItem arrays. Both filter HJGL_BS_Welder by ProjectId and sort by WED_Code. One uses WED_Name as the text and the other uses WED_Code. The other new services return ListItem arrays the same way, so this keeps one style.

I call ToList before the Select, so the ListItem constructor runs in memory and not inside the LINQ-to-SQL query. A project with no welders gives an empty array, not null. Welders with a null code will probably sort first. A test should check three things: only the given project's welders are returned, they come in code order, and each value is the welder id.